A Modbus TCP master/slave test repeats the same retry-until-connected loop twice: once before the first read and again after the slave's sessions end. Keep the retry behaviour, but write it once so the two connection attempts stay identical and the test reads cleanly.

The test starts the slave, creates a TModbusTCP master and, inside the try block, loops up to 40 times while master.IsConnectedToSlave is false, sleeping 50 ms and calling Connect("127.0.0.1", port). Later, after waiting for the session threads to stop and asserting none is alive, it copies that exact loop to reconnect before reading register 200 again. The two copies can drift apart: a change to the retry count or delay in one place would quietly not apply to the other.

I'll capture the loop in a local Action named connect, declared before the try so it is in scope for both uses, and call it in both places. A separate helper method would need master and port passed in. The lambda closes over them and stays inside this test, which is all I need. Nothing else changes. The reads and the assertions on ReadVar's return value and on v keep working as before, so the test still pins down the first read, reconnection after the sessions end, and the later hang-up detection.